The critical-threshold combo and the dice-roll logic in this form use bare numbers: 99 for "no critical" and 2 for the lowest selectable critical value. These values appear in several places, so a change to one could leave the others out of step without anyone noticing. Use the shared definitions the dice roll already provides instead. Also drop the local zero-argument Func delegate from the form, since it duplicates the framework's Func and confuses readers.

The form hard-codes the dice-roll sentinels in three places. When it builds cmbCritUnderLimit, the loop runs i from 10 down while 2 <= i and then adds a "しない" entry keyed to 99. When it builds a roll, a Critical of 99 is first reset to 10 so that the bonus-panel and effect reductions work on a real value. When it adjusts the critical from the combo's SelectedValue, 99 again means no critical. All of these must agree with what DiceRoll treats as its bounds. I'll use DiceRoll.MinCritical and DiceRoll.NotCritical everywhere. If they don't exist yet they need defining on DiceRoll with values 2 and 99, so behaviour stays identical. Putting the values on DiceRoll rather than on private constants in the form keeps one source of truth for every other place that reads Critical. The comment "99 means no critical" can stay because the value is unchanged.

The nested public Func<TResult> delegate at the bottom of the form shadows System.Func<TResult> inside this class. Its doc says LoadDataSet uses it. Removing it means that call site binds to System.Func instead, which should compile if System is imported. I still need to check LoadDataSet and any outside callers that name the nested type. A test should confirm that the combo still lists 10 down to 2 plus "しない" with key 99, and that choosing "しない" still yields a roll with Critical 99.